The amount-info screen shows total call time wrongly once it reaches a day or more. The hours field then reads like "1.02" (days and hours) instead of a plain hour count. A total of 26 hours and 61 seconds should display as "26:01:01", so that long usage reads correctly.

Right now the call time in seconds goes into a TimeSpan through an int cast. The label is built by splitting ts.ToString() on ':' and using the three pieces as hours, minutes and seconds. Under one day that gives "hh:mm:ss", which is fine. From one day up, ToString produces "d.hh:mm:ss", so arrT[0] carries the day and the hour together, as in "1.02". I'll keep the split for minutes and seconds, because those stay correct in both formats. Only the hours piece gets replaced with (int)ts.TotalHours formatted as "00". That keeps two digits under a day ("01" for 3725 s) and lets the hours grow past 24 with no day part.

Building the whole string by hand would also work, but it touches more than the broken field. The int cast still goes negative above int.MaxValue; that is a separate problem I leave alone. The test should feed 26*3600+61 seconds and expect lblCalls to read "26:01:01".